The attachment form still builds its file grid from the grid class under SelvaTec.Classes. The Enter-moves-to-next-column grid is now expected to come from ElvoZa.Cls, so the form should use that one and keep behaving the same.

The form in namespace SelvaTec.Frm declares its Grid field as SelvaTec.Classes.Grid_EnterSelectNextColomn. It also creates that grid in the designer setup, passing this.components. The grid class the project should use now lives under ElvoZa.Cls, probably with the same name and constructor. So the form needs to point at that type in both places, the field and the new call. Nothing else in the form's logic has to change. I still need to check that the ElvoZa.Cls version takes an IContainer and exposes the same members the form uses, such as Gv. I also need to search the project for any other reference to the SelvaTec.Classes grid, so the two types aren't mixed.

The attachment tests cover this path. SaveAttachment should still hide dropped rows and send addtblFileToObject for the new file. Under Mono the current row has to be one that stays, so the test sets CurrentCell to row 1 before hiding rows 0 and 2. It should also match the RPC by its exact parameters, @dcidFile=7 for the link and @vcfileName=N'O''Brien.txt' for addtblFiles.